Several hardware command methods store a fixed command string in a local variable used only once, then pass that variable to serialPort.SendData. This adds noise to otherwise one-line methods. Each command should be passed inline, with behaviour left exactly as it is.

In resetRemoteReceiver, getSDInfo, startSpectrumAnalyzer and stopSpectrumAnalyzer, each method assigns a constant command such as "$MIRE", "$SDIN", "$SPEC" or "$SPDI" to messageToSend and then sends it. In the two spectrum methods the send is wrapped in Application.Current.Dispatcher.BeginInvoke, so the lambda captures that local. Passing the literal straight to SendData removes the local and the capture. Because the value is a constant string, what reaches the port is the same. The spectrum methods still post to the dispatcher, so the timing does not change.

I am not pulling these into shared named constants. Each command is used in one place in this class, and other hardware classes in this namespace are getting the same inline cleanup, so inlining keeps them alike. The command text must not change at all. A test that checks each method sends exactly its original string, through a fake SendData, would catch a typo.